The test suites each build the main menu, the message popup and the shop screen by hand, with the same object names and buttons copied from file to file. The copies have already drifted. For example, some put the Title under the Buttons object's parent, and one leaves out the RestoreButton. Every test should be able to get these screens with one call, built the same way the real scene holds them, so the copies stay in step and the tests stay short.

Right now, ShopTests, SkinsTests, MissionSelectTests and PlayScene.MainMenu each put together Menu/Buttons/Title and Message/Pivot with BackButton, LinkButton, Title and Body, and ShopTests and SkinsTests also put together Shop/Pivot with its store buttons. The menu's Title align is never set to the top in those copies, even though the real scene aligns it to the top of the GUI camera. I'll add three builders next to Game in the Scene helper: Menu, Messages and Shop. Each returns its manager so callers can either keep it or reach the Pivot through transform.FindChild.

Order matters. For Menu and Messages, the manager goes on last with AddComponent, after the children exist, the same way PlayScene already does it after waking. The manager probably looks up its children when it wakes. Shop is different: its Start registers the products and connects the store. So ShopGUIManager can go on at Make time, because Start only runs at the next frame, after the buttons are in place. SkinsTests depends on the shop being made after the skins screen, so that call stays in the same place. The shop gets all four buttons, which means SkinsTests now gets RestoreButton too. That should be harmless, but it still needs a check. The OTIAP static list clear can leave SkinsTests, but the static list still has to be cleared in ShopTests. The existing tests should keep passing and pin down the new builders.